Calling getAddr on the TIME_ZONE_INFORMATION wrapper does not reliably produce a usable native pointer, because the helper struct holds string names that cannot be pinned. It should return a stable address to correctly laid-out native data that native time-zone APIs can read.

Right now getAddr pins _helper_struct with GCHandle.Alloc using GCHandleType.Pinned and then calls Marshal.StructureToPtr into that pinned address. That is wrong on two counts. First, the helper carries the standard and daylight names as strings marshaled to fixed 32-character Unicode buffers, so it probably is not blittable and pinning it fails. Second, even if pinning worked, it would pin a boxed copy of the struct, and StructureToPtr would write the native layout over managed memory whose layout differs. The address has to point at memory that belongs to the native side. So I allocate it once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of TIME_ZONE_INFORMATIONHelper, and keep it in _addr_of_struct_fld. The address then stays stable across calls, and each call refreshes its contents.

Passing false as fDeleteOld stays correct, because fixed buffers hold no native sub-allocations that would need freeing. Whatever code currently frees _gc_handle_fld, probably in a finalizer or dispose path, needs a look: it must call FreeHGlobal on the address instead, and _gc_handle_fld may become unused. A test should check that getAddr returns a non-zero address, that the address is the same on repeated calls, and that Marshal.PtrToStructure on it round-trips the names and bias values pushed in through getUrtStruct.